Several user-facing paths in the program have no tests, so a regression in them would go unnoticed. Nothing checks that the resolution and expand/collapse panels open and close from their buttons, or that each kind of scene parameter gets the right control and writes edits back to the library. Nothing checks that the register button brings up the activation dialog. Nothing checks how a remote's d-pad, motion and button state become instrument events under each behavior's rules. I want tests that drive these paths the way a user would, and clean up after themselves so the other tests stay independent.

The program tests already cover the displays button, the licence start-up flow and the remote slot status. Other parts are not covered. These include the resolution panel, the expand/collapse button, the configuration area that builds controls from a scene's parameters, the register button, and the instrument behavior event implementations. I want each of them pinned down through the same harness the existing tests use: `App.Find`, `App.Tap`, `App.Remotes`, `App.Frames` and `App.Dialog`.

For the panels, I tap rather than call methods directly. The resolution panel's button works through its `methodToInvoke` name "ShowSelection", and a direct call would skip that wiring. I find that button among the panel's `UIButton` children by that name, then check that `IsShowing` goes from false to true. The expand/collapse button is worth asserting both ways. Tapping `expandedButton` shows the panel and hides that same button. Tapping `collapsedButton` hides the panel and brings `expandedButton` back. The naming reads a little backwards, but those are the observable states.

For the parameter controls, I need a scene whose parameters I control. So I write a minimal `SceneInterface` inside the test class, with a public `ArrayList` of parameters, and register it with `Scenes.registerScene`. Loading a real bundle would not give me that control. I give it five parameters: bool, enum, string, angle and hidden string. The configuration area's `parameterList` should then hold four controls, because the hidden string gets none. The string control shows "words". The angle of 90 shows as a slider value of 0.25.

Editing is where the library matters. Tapping the bool's `offButton` should make the parameter true and unhide `onButton`. The library should then return "true" for the scene's "Flag". The enum control has four radio buttons for three options, and the last has a null `Choice`. Its purpose is unclear to me, but it is current behavior, so the test records it. Tapping the second button's `OffButton` should set the choice to "two" and leave only that button selected. It should also store "two" in the library. Afterwards I pick the "Old" library scene again, so later tests do not inherit the test scene.

The register button belongs in the existing licence test, right after the welcome is dismissed. I close the current dialog first. Then I check that tapping `RegisterButton` opens a dialog whose label mentions "fingerprint", and that its left button dismisses it. I keep this to what the user sees.

For remotes, I feed one state string holding Down and build `WiiRemote` 5. After a frame, `UpdateStates` should report a change. For every `InstrumentBehaviorDPadRotation` value, the d-pad implementation should report a difference, record it with `Set`, and then report none. The direction it reads should come out Down, Left, Up and Right in enum order. The drumstick is the subtle part. At the first acceleration it must not register a hit. After a second state with A pressed and a slightly larger value, it must become `Active` with a magnitude of 0.34 to four places. That same state should leave the push-buttons implementation `Pushed`. I clear remotes at the end. Alongside this, I also want the SDK tests for unlabeled shots becoming "untitled" and for bundles that lack an assembly or loader type.